Writing a diagram fails with a null reference error when the diagram has no intermediate property for its name, its description or a date. These properties are optional, so the write should carry on: fall back to the tracker item's name and leave the description and date empty.

For each diagram write task, the current code calls FirstOrDefault on GetIntermediateProperties() with IsDiagramName, IsDiagramDescription and a name-contains-"date" check, then reads .Value straight off the result. When no property matches, FirstOrDefault returns null, so .Value throws before the `?? workItem.Name` fallback runs. The fix is to use ?. on each lookup. The name then falls back to workItem.Name as the comment intends. The description becomes null. For the date, I wrap the null-conditional expression in parentheses so that ToDate is called on a possibly null value. Otherwise ToDate would be skipped and the variable's type would change.

I still need to check that ToDate, probably an extension method, copes with a null input. The description can now be null when it seeds a cached parser, so the parser path needs a look for null handling. Tests should cover diagrams that lack each of these properties. They should check that the name falls back to the work item's name and that the write finishes without an exception.